The main menu test checks that the first menu lists every function with the expected names. It does not check keyboard shortcuts. If two menu entries share a shortcut key, pressing it opens only one of them and the other function cannot be reached from the keyboard. The test should catch any menu shortcut that is assigned to more than one function.

Today the test opens the MainFrame with the ParamManagerModule. On idle, it waits for the ProfessionManagerForm to appear. It then reads the texts of the first top-level menu's drop-down items and closes the form. After that it asserts a few expected names and that the item count equals Module.Functions.Count. Nothing looks at ShortcutKeys, so a clash between two entries would go unnoticed. In WinForms such a clash makes one function unreachable by key.

I'll cast the drop-down items to ToolStripMenuItem instead of ToolStripItem so I can read ShortcutKeys. That cast throws if the drop-down ever holds a separator or another non-menu item, so I should probably confirm the menu contains only menu items. I read the texts and the shortcuts from the same sequence while the form is open. I skip Keys.None, because many entries legitimately have no shortcut and those must not count as duplicates. The assertion is that the shortcut count equals the distinct shortcut count. If it fails, the menu construction elsewhere needs fixing, not the test.